The UI test classes and methods are named after a numbered job list: FixtureJobTests and NetworkJobTests, with methods like Job07_ClickingAFixtureFillsParametersAndSensors or Job18And19_.... Those numbers mean nothing to anyone reading a test run or the code without that list, and they will drift as behaviour is added or regrouped. The tests should be named only for the behaviour they check, so that a failing test explains itself, and the shared fixture's comments should talk about tests, not jobs. Test behaviour must not change at all.

The tests that drive the form through the FormFixture collection live in two classes, FixtureJobTests and NetworkJobTests. Every test method name starts with a job number from some external checklist: Job01 through Job21, plus combined ones like Job04And05 and Job18And19. Each name already carries a readable description after the underscore, such as ClickingAFixtureFillsParametersAndSensors or QuitClosesTheWindow. So the prefix adds nothing a reader can use in the code. It only makes sense next to the list it came from. The fixture's Discover method has the same leftover in its comment, calling its result "the state most jobs start from".

The fix is a plain rename. FixtureJobTests becomes FixtureTests and NetworkJobTests becomes NetworkTests, with their constructors renamed to match. Each JobNN_ prefix is dropped so the remaining description is the whole method name. In the fixture I reword the comment so it says tests instead of jobs. I am not touching the bodies, the [Collection("Form")] attribute, or the constructor logic, so what runs and what is asserted stay exactly the same.

I did think about keeping some ordering hint, for example a plain numeric prefix or a trait attribute carrying the old number. Nothing in the tests relies on the number, though. xUnit does not run tests in name order by default, and the tests already set up their own starting state through f.Discover() or by clearing grids. An ordering hint would suggest a sequence that the tests do not depend on. Renaming the classes to match the two areas they cover, fixtures and network, fits the split the code already has. It also keeps the names short.

Before renaming I need to check for collisions. With the prefixes gone, names like FixturesAreListedWithMakerNamesAndTheirDataReadIn and ClickingAFixtureFillsParametersAndSensors must still be unique inside their class, and they are, since the descriptions were already distinct. The class names FixtureTests and NetworkTests also need a look across the test project. I want to be sure no other type uses those names in the Cyvorio.Tests namespace. FixtureTests is close to FormFixture and ArtNetNode.Fixture, but it is a different identifier, so it should not clash. The combined names lose their "4 and 5" or "18 and 19" marker. That is fine, because the descriptions already state both behaviours. I also need to search for anything that refers to the old names as strings: a CI filter using FullyQualifiedName~Job, a run settings file, or documentation. If any exist, they have to move with this rename, or the filtered runs will silently select nothing.

One name keeps the word "Manuel", in UserManuelRebuildsTheDevicesGrid. That comes from the form's userManuelToolStripMenuItem. I leave it as is so the test name still matches the control it drives. Fixing that spelling is a separate change to the form.

For verification, the same set of tests should be discovered and should pass as before. Only the display names should differ, and the count per class should not change. Because only names and a comment move, no new test is needed. The check that matters is that discovery still finds every [Fact] and that the collection fixture is still shared across both classes.